The database controls in the activities designer, including the advanced write control, still use their own QuerySettings type from jaltaRen.Ivr.Workflow.Activities. The rest of the system now treats the QuerySettings type under Elderix.Routing.Workflow.Activities.Inbound.Arguments as the one to use. Until the controls use that type as well, the designer and the runtime have two incompatible settings objects, and database lookup and write settings cannot pass cleanly between them. The AdvancedWrite control should build, copy and syntax-check settings with the shared type.

AdvancedWrite takes a jaltaRen.Ivr.Workflow.Activities.QuerySettings in its constructor and passes it to the base class. Its GetQuerySetting method returns a new copy made with that type's copy constructor, so the caller can change the copy without touching the instance the control holds. Its syntax check calls the static CheckSyntax on the same type, using the configured DatabaseProvider and GetSqlString. The problem is only the type identity. The logic is fine, but the settings object is not the one the rest of the system now expects.

I will point all three places at the shared type and write it fully qualified with global::. The control also has a member called QuerySettings, inherited from the base control, so a short name could bind to the wrong thing. Several sibling files get by with a using alias instead. Writing out the full name here keeps the member name and the type name apart. The behaviour has to stay the same, which relies on the new type also offering a copy constructor and a static CheckSyntax(provider, sql). I should confirm both exist with the same meaning.

The same switch is needed in other places: the base control, the IQuerySettings interface file, SimpleWrite, the lookup control's QuerySetting property, and DatabaseForm's constructor and SetActiveControl. Some cleanup comes along with it. EnableEventArgs moves out of the DatabaseForm file, a few usings that are no longer needed go away, and Enterprise becomes fully qualified. A test should check that GetQuerySetting returns a distinct copy of the shared type, and that the syntax check still reports valid and invalid SQL correctly.